The app's service registration keeps its own private copies of the command-name strings for the use-case dialog prompt and alert prompt. The use-case layer already publishes these same names as shared constants. Having the same name typed out in two places means a rename on one side quietly breaks the subscription on the other, and nothing fails to compile. The registration, and the tests that publish to or re-subscribe these commands, should use the use-case layer's names directly, so there is one source of truth.

Right now ServiceRegistration defines DialogPromptCommand and AlertPromptCommand as literal strings, and SubscribeCommandHandlers joins ShowDialogPrompt and AlertPrompt.Show to UseCaseMeditor.CommandMediator under those literals. CommandConstants in the use-case commands namespace already holds CommandAlertPrompt with the identical text. It also holds CommandDialogPrompt as its own literal, which is a third copy of the dialog name. The mediator matches on string equality, so all of this works today, but only because the copies happen to agree.

I'll delete the two constants from ServiceRegistration and subscribe with UseCaseCommands.DialogPrompt and CommandConstants.CommandAlertPrompt, importing the Commands namespace. I'm aiming CommandConstants.CommandDialogPrompt at UseCaseCommands.DialogPrompt so its value follows that one rather than being a separate literal. I'm leaving ServiceDialogPromptCommand and PurchaseStatesCommand alone. The first lives on the service mediator, and the second isn't part of this cleanup. Because the string values don't change, existing publishers that still use the literal text keep reaching the handlers.

Deleting public constants breaks callers. The App tests read ServiceRegistration.DialogPromptCommand and AlertPromptCommand, and the use-case controller tests unsubscribe the real ShowDialogPrompt and subscribe AnswerDialog under the dialog name. All of those switch to the shared constants. Other callers probably exist, so I'll search for both names. The tests should confirm two things. After SubscribeCommandHandlers, publishing on the use-case mediator with the shared dialog and alert names still reaches the real handlers; for the alert, the same args object comes back with the answered result. And unsubscribing ShowDialogPrompt by the shared name actually detaches it.